The player bomb has two problems. Its orbit radius keeps shrinking after reaching zero and goes negative, so the bullets swing out on the opposite side instead of settling at the centre. Its enemy search also falls back to the first entry of the enemy list, even a disabled one, when no enabled Enemy or Boss qualifies. The radius should stop at zero, and with no valid enemy the bomb should keep its previous target.

In the update, once m_lifeTime drops to m_timeDiv or below, the else branch takes 1.0f * deltaTime off m_scale every frame with no lower bound. The comment claims it returns to 0 by the end, but nothing stops it at 0. It goes negative, which mirrors the orbit through the centre. The fix is to clamp m_scale to 0 right after the subtraction, so from then until the end of its life the bullet sits at the centre. I'm updating the comment to match. I considered scaling the shrink rate to land exactly on 0 at expiry, but the clamp is simpler and keeps the 1 unit/s rate.

In SearchEnemy, maxEnemy is seeded with enemyList[0], so if every entry is disabled or farther than 9999, that first element becomes the target whatever its state. I'll seed it with null so only a qualifying enemy is chosen. Whatever code follows the loop must then handle null and leave the current target unchanged; that still needs a check. The same null-seeding applies to the similar search in PlayerWeapon. Tests should pin down that m_scale never drops below 0, and that a list holding only disabled enemies leaves the previous target in place.